The report's default date range should cover the whole year, but it stops one day short and ends on 30 December instead of 31 December. Separately, clicking the header of the voucher number column in the transactions grid triggers the cell-click handler and throws. Both need fixing.

On load, the form sets FD by moving today back to January and LD by moving it forward to December. It then takes Day from LD and subtracts Day-1 from FD, so FD lands on 1 January. LD gets 30 - Day added, so it lands on 30 December, and the comment records that result. December always has 31 days, so the offset should be 31 - Day, and the comment should say 31 December. I keep the existing structure rather than building the date from the year directly. This keeps the fix small. It relies on FD and LD sharing the same clamped day, which holds because January and December both have 31 days. A test should check that both date boxes show 1 January and 31 December for dates like 17 May and 31 March.

In GVTranAction_CellClick, the handler only checks the column before it reads Rows[e.RowIndex]. A header click arrives with a negative RowIndex, so that indexer throws. Adding e.RowIndex >= 0 to the existing condition skips header clicks. Body clicks still open the voucher as before.